The Wickler load control has ZugeordneteApplikationen and ZugeordneteLastfälle properties, but they do not fulfil the ILastSteuerelement contract. Code that queries load controls through that interface therefore cannot learn which applications and load cases this control serves. It should report them like the other load controls do.

In the Wickler control, ZugeordneteApplikationen returns an array starting with Applikation.Zentrumswickler, and ZugeordneteLastfälle returns every Lastfall value through Tools.GetEnumValues. Both are plain public properties with no Implements clause. VB does not map interface members by name, so they are not linked to the ILastSteuerelement members. Other load controls, such as the belt Last, already declare Implements ILastSteuerelement.ZugeordneteApplikationen and ZugeordneteLastfälle. I want Wickler to match them.

The fix is to add the Implements clauses to the two existing properties. Their bodies stay as they are, so the returned sets do not change. The signatures must match the interface exactly. ZugeordneteApplikationen returns IEnumerable(Of Applikation), and ZugeordneteLastfälle returns the fully qualified Einstellungen.Lastfall. I still need to confirm that Applikation here resolves to the same type the interface uses, and that the class declares Implements ILastSteuerelement. A test should cast a Wickler control to ILastSteuerelement and check that both properties return the expected values.